The view's "select parent folder" button has its own folder-picker code that repeats logic already in the Welcome view model. Folder selection should behave the same everywhere. It should be defined in one place, so a fix to the picker applies to every caller.

Right now SelectParentFolder gets the TopLevel for the view and returns early if there is none. It then opens the storage provider's folder picker with AllowMultiple off and writes the local path into TxtParentFolder when exactly one folder comes back. The Welcome view model already has a private PickFolder that does the same thing through App.MainWindow.StorageProvider, returning the local path or null. Keeping two copies invites drift. I'll make PickFolder internal and call it from here, setting the text only when the result is non-null. That also lets me drop the Avalonia.Platform.Storage import from this file.

One behavioural difference needs a look. The shared helper relies on App.MainWindow, not the view's own TopLevel. So if this view ever shows outside the main window, the picker will parent to the main window instead. That is probably fine for a dialog.

The other side of this is cancelling the picker. The helper returns null when no single folder is picked, and the text stays untouched, as it did before. TryGetLocalPath itself can return null, and in that case we now also leave the text alone instead of clearing it. A test should pin down that the text changes only when a path is returned.